The exam-log "add users" page fails to build because its paging method declares the same local `sql` variable twice, in overlapping scopes. The page needs to compile and list candidate users for an exam exactly as it does today.

In `CreatePage`, `string sql` is declared inside the `if (UserCount == -1)` block, where it builds the `SELECT COUNT(*) FROM TestUser` query. It is declared again later at method scope for the paged `SELECT A.[UserID], ...` listing. C# does not allow a local in an enclosing scope to share a name with one in a nested block of the same method, so the compiler rejects it. I could rename the inner variable, for example to something count-specific, but both uses are the same kind of throwaway query string. Declaring `sql` once near the top of the method, after `ClearTable()`, and dropping both existing declarations is the smaller and clearer fix.

Each use assigns `sql` before reading it, so sharing one variable carries no stale value across the two queries. I still need to confirm that every branch after `if (CurPage == 1)` assigns `sql` before it is executed, so definite assignment holds. A check should confirm that the page compiles. The count and the paged list should come back unchanged for power-level-4 users, who are limited to their own department, and for users with other power levels.